The input-polling code that moves external values (DDE, OPC and similar sources) into circuit components reads each component's model name through the `Parameter` property, but everywhere else it reads and writes that component's parameters through a different member. That property is changing in other parts of the project, so this code needs to get the model name from the same place it already uses for the "connected" flag and the values. Polling must behave exactly as before: digital bitmask inputs, multi-pin switches and analog inputs must still be recognised and updated, so existing simulations keep working with live hardware.

Today every branch in the polling paths decides what kind of component it is handling by testing `comp.Parameter.MoName` for substrings. "DDEIn" and "ET.IO.MultiPin" select the integer BITMASK handling. "ET.IO.MultiPin" alone also decides whether the first input byte is forwarded to the switch through `_f3452_`, and it gates the loop that runs over six positions. "FluidsimInAnalog" selects the real-valued path, which skips changes smaller than 0.01. In the same blocks, though, the code writes through `comp._f2633_`, for example `comp._f2633_._f2a24_("connected", ...)`. So one component's parameter set is reached two different ways in a few lines, and the `Parameter` route is the one other files are changing.

The fix is to read `MoName` from `comp._f2633_` in every one of these checks. That is the member these blocks already trust for writing, so reading from it too puts each block on a single source. I am not adding a fresh accessor or caching the name in a local. The checks are spread over several methods (the main loop, the multi-pin update, the OPC path and the DDE path), and a direct swap keeps each condition readable and plainly equivalent. The substrings stay as they are, and so do the comparisons, the 0.01 epsilon and the BITMASK handling. Only the object the name is read from changes.

The main risk is that `Parameter` and `_f2633_` might not be the same object for every component type. If `Parameter` wraps, copies or falls back to something else, a name check could now return a different result. I still need to confirm in the component class that `Parameter` simply returns `_f2633_`, and that `_f2633_` is never null at the points where `Parameter` was safe to use. The multi-pin case needs particular care, because its substring appears in two conditions in the first path and also guards the loop over six positions. All of those have to move together, or the byte forwarding and the per-pin update could disagree.

Any other reference to `comp.Parameter` elsewhere in the project probably needs the same treatment, depending on what happens to the property. A test should build one component for each model-name family and check the following. A changed BITMASK reaches the component, and for a multi-pin component it also triggers the forward. An analog change of 0.01 or more is applied, while a smaller one is ignored. A component whose name matches none of the substrings is left untouched.